Tidy up two small spots in GameManager that read awkwardly. The jackpot registration path sets up temporaries it only needs in one branch, and the MAC address lookup starts from a needlessly indirect null. Behaviour should stay exactly the same, just easier to read.

In the jackpot update path, the code stores the result of jackpotValues.ContainsKey(jackpotType) in a local named exists. It also builds a (JackpotStructure, float) tuple of (type, 0) on every call, and then uses both only inside the branch that adds a missing key. I can put the ContainsKey check straight into the if and pass (type, 0) inline to Add. The tuple's type now comes from the dictionary's value type, so the zero literal still becomes a float, and nothing else reads those locals. The WasValueUpdated call after it is untouched.

For the MAC lookup, var address = default(string) is just null written the long way. Declaring it as string address = null matches the comment saying it stays null when no interface passes the filter, which MacController probably reads as no MAC found. This is a pure refactor. Existing tests around jackpot registration and the no-interface MAC case should pass without changes.